Adding a personal identity document to an account has no validation yet. A Brazilian document should pass the CPF/CNPJ check for its type, and a foreign document should need a reasonable minimum of letters or digits. That way malformed entries are rejected before they are saved.

The shared cross-component helpers already wrap CrossFunctionsUniqueId for phone prefixes, and that class has ValidateDocument(documentType, documentNumber) for the Brazilian CPF/CNPJ check. Nothing here combines that with a country rule for the add-document form, so I am adding one static helper that takes country, document type and number. A blank or whitespace-only number fails at once. If the country is "BRASIL" or "BRAZIL", the type-specific check decides. For any other country I count only letters and digits and require at least six, so spaces, dots and dashes don't inflate the length.

I am reusing ValidateDocument rather than duplicating CPF/CNPJ logic, because the screens should agree with each other. The country comparison is exact and case-sensitive, so the caller's country string probably needs a look to confirm it arrives uppercase. Count needs System.Linq in scope. The add-document screen still has to call this. Tests should cover blank input, both Brazil spellings delegating to ValidateDocument, and a foreign number with five versus six alphanumerics plus punctuation.